Template tabs and function evaluation both misbehave. Deleting a template tab from the tab menu can remove the wrong console tab, so template and console tabs stop lining up by position. In templates, a nested call such as an upper-case function wrapped around another call is cut off at the first ")" and produces broken output. When a template uses two different functions, only the first is evaluated and the second is left as raw text. Deleting must keep the tabs paired, nested calls must take their full argument, and every call in a template must be evaluated.

The tab delete handler calls `this.RemoveTabPage(tcl.SelectedIndex)` and then `consoleView.RemoveTabPage(tcl.SelectedIndex)`, reading the selected index twice. Removing the template tab moves the selection, so the second read usually names a different page, and the console tab removed is not the partner of the template tab removed. The fix is to read the index once into a local before either removal and pass that same value to both. The single-tab guard above it stays the same.

In `functionRun`, the loop finds the first function-view item whose text, minus its last character, occurs in the value. That gives `locStart` and `locClose`. The end of the call is then `val.IndexOf(")", locClose)`, which is the first ")" after the opening one. With a nested call that is the inner ")", so the outer argument is truncated. I considered searching from the end with `LastIndexOf`, but that breaks when two separate calls sit side by side. So I scan forward from `locClose + 1` with a depth counter. A "(" increments it, a ")" at depth zero ends the call, and any other ")" decrements it. If nothing matches, `locEnd` stays -1 and the text comes back unchanged, as before. The argument is still passed through `functionRun` first, so inner calls are evaluated before the outer one receives their result.

Only one function is handled per call, so a second, different function later in the text is never evaluated. The smallest change that fits the existing recursion is to run `functionRun` again on the text after the `Replace`, which picks up the remaining calls. `Replace` still swaps every identical occurrence, which is harmless. One risk needs a look: if a function's output itself contains text matching a function item, this recursion would keep going. That is probably not the case for simple functions like the upper-case one. The comments above the item loop and above the `Replace` line must be reworded to match the new behaviour.

Tests should cover several cases. Adding two tabs and deleting the selected last one must leave identical name lists in the template and console tabs. A nested call such as the upper-case function wrapped around another call must produce the fully evaluated text. A template with two different calls must have both evaluated. An unclosed call must be returned unchanged.